The map, set and index helpers that the containers tests exercise carry short, meaningless names such as dda, bvk, btw, bsp, cjx and cep. Nothing about such a name says whether it inserts, finds, takes end(), steps an iterator or destroys a tree. Reading or extending the tests, or following one helper's calls into another, means looking up each name first. I want these helpers to have descriptive names that say what they do. Behaviour must not change, and the existing tests should keep passing with only their call sites updated, so the tests read as documentation of the containers.

Today the tests call Module1 helpers whose names carry no meaning. In the message-map test, dda inserts a pair, bvk counts messages, bvz returns end(), bwi and bwh advance and dereference the iterator, bwf and bwg are lower and upper bound, and bux destroys the map. The string set uses btw and btx to insert from a string object or a C string, bsp for end(), btg and bug to step, bsl for equal range and btj to erase a subtree. The index tests use ciy, cjq, cjx, cjh, cjg, cjl, cjk and cib. The pointer-vector test uses cdv and cep. Even the comments in the tests and in TreeErase have to refer to these opaque names.

My plan is to rename these helpers after what they do: MessageMapInsert, MessageCount, MessageMapEnd, MessageMapLowerBound and MessageMapUpperBound for the map; StringSetInsert, StringSetEnd, StringSetEqualRange and EraseSubtree for the set; DatIndexEnd, DatIndexFind, ZipIndexFind and DestroyDatIndex for the index; ConstructCStringVector and CStringVectorGrowTo for the vector. Helpers called from inside these get matching names: StringSetBounds, StringSetInsertNode, StringSetBuyNode, NodeAllocate, NodeValue, DestroyTree, DatIndexFindNode and ZipIndexFindNode. The alternative is to give each iterator type its own prefixed name, such as StringSetIteratorIncrement. Instead, I let the step and dereference helpers share one overloaded name, IncrementIterator, DecrementIterator and IteratorValue, and let the pointer type of the argument pick the body. Both StringSetInsert bodies share one name too, told apart by std.bh* versus a.ei*. This keeps the names short and matches how the containers really behave: every iterator does the same thing over a different node layout.

Overloading has consequences I need to check. A wrapper such as IncrementIterator(std.fl*) forwards to IncrementIterator((std.fv*)c). The explicit cast makes that resolve to the std.fv overload and not to itself, so each such forwarding call must keep its cast. That overload also has to exist under the new name, which probably means renaming btu, buj, ckz and clb as well. EraseSubtree does call itself recursively, and that stays correct after the rename.

Overloading also breaks a call that is not being renamed. bte becomes NodeAllocate taking std.fr*, so a bare null argument in W.NodeAllocate(null, 1) probably becomes ambiguous. I cast it to std.NameMapNodeAllocator* so the name-map overload is still picked.

Some names stay as they are for now: cgv, cgx and cgz in the buffer-owner part of the vector test, and cid, which now forwards to DestroyTree. Any other caller of the renamed helpers elsewhere in the project still needs a look, because a missed call site fails to compile rather than misbehaving, which at least makes it easy to find. Comments that cite the old names, such as the one on TreeErase and the end() comment in the message-map test, should be updated with the code.

Behaviour is meant to stay exactly the same, so the existing tests are the check. They should still pin down the in-order walks: "1a", "2b1", "2b2", "3c" for the map, and "a", "b", "b", "a" forward then back for the set. They should also pin down lower and upper bound against the head, equal range on a present and an absent key, a duplicate insert reporting 0 and returning the existing node, finds that miss landing on end(), and the vector growing from 10 to 15 and to 20. Those assertions stay as they are; only the names they call change.